When a property has no VisualARQ parameter on the Rhino object yet, the parameter gets created but stays empty, so the property's value is lost. Newly created parameters should carry the property's value right away, so the object reflects the source data.

In the branch where the property has no associated parameters, the code calls VisualARQ.Script.AddObjectParameter on outRhinoObject.Id. It passes the property name, a data type mapped from CAOParameterTypeName, the CAOParameterGroup, and an empty short id. It throws away the return value and never sets a value. The parameter exists after this, but inBacProperty.Value never reaches it, so a first import leaves blank parameters.

My fix is to keep the Guid that AddObjectParameter returns and pass it right away to VisualARQ.Script.SetParameterValue, together with the object id and inBacProperty.Value. Using the returned Guid avoids looking the parameter up again by name. Two things still need a look: whether SetParameterValue accepts the raw Value for every CAO type mapped by VisualArqDataTypeFromCaoTypeName, and what happens when Value is null. A test should create a property on an object without the parameter and check that the stored value equals the property's value.